In the GamePlayManager setup code that attaches the GVR viewer and the UI canvas to the engine for the current level, the two local anchor objects are called `Pos` and `Pos1`. These names say nothing about what each anchor is for, which makes it easy to mix up the player anchor and the canvas anchor. The names should state each object's purpose. Behaviour must not change.

Right now the method turns on the level's entry in `PlayerPos`, using the saved "Level" pref minus one. From that entry it looks up `TrainHS_eng`, and from that it finds the `PlayerPosition` and `CanvasPosition` children. It keeps the two results in locals named `Pos` and `Pos1`. `GvrViewerMain` then takes its parent, position and rotation from `Pos`. `UI` takes its parent, position, rotation and local scale from `Pos1`. The only clue to which local is which is the string passed to `Find`. With a bare numeric suffix, the two are easy to swap in a later edit, and a swap like that would not fail to compile.

I'm renaming them `playerPos` and `canvasPos`, matching the child names they come from, and updating every use in the reparenting block. I could also pull the repeated `PlayerPos[...].transform.Find("TrainHS_eng")` lookup into its own local, or add null checks, since the comment warns that `Find` returns null when the children are missing. I'm leaving both alone. Either would change the code's structure or its behaviour, and this task is only about clarity. The names are locals, so nothing outside this method depends on them.

No test should see any difference. After scene setup, the viewer should still end up under the engine at `PlayerPosition`'s pose. The UI should still end up under it with `CanvasPosition`'s pose and scale. A quick play check on one level should confirm that. The compiler catches any reference I miss.